When the splash screen is loaded again while the game is already connected, for example from the main menu, it sits on "Loading..." forever. It never reconnects or reaches the main menu. Reloading the splash should connect again and open the main menu, the same as at start-up.

The splash path calls ConnectionManager.restart(). Today restart() zeroes socketRetryCount, drops mAccount, resets the message queues and state, and then calls startMessageProcessing(). It never stops a sender that is already running. At first start-up nothing is running, so this works. From a connected main menu the old processing is still alive. Starting it again over the top probably leaves the new connection attempt stalled, so the splash never advances. The fix is to call stopMessageProcessing() before the queues are reset. The full reset then really starts from nothing, and the server check and account registration run fresh. I update the doc comment so it says restart() stops a running sender.

Putting the fix in restart() means every caller of restart() gets the clean stop, not just the splash. I still need to check that stopMessageProcessing() is harmless when nothing is running, because the first start-up and the Retry from the connection-error dialog both come through here. A test should start at the main menu, load SplashScreen, confirm the splash appears, and then confirm the game reaches MainMenu again within the usual wait.